On the document form, clicking a label that has its own dictionary does nothing. The form listens for the link label's dictionary call, but no click ever asks for it. Clicking such a label should open its dictionary, just as pressing a text field's key does for that field.

The link label in KSControls exposes DictionaryCallEvent, and the form subscribes to it. Nothing in the control ever invokes it, though, so a click on the link reaches OnLinkClicked and stops there. GetControlInfo returns null for a link label. That is fine: it means the label has no control-state dictionary of its own. It is not a reason to ignore clicks. The fix is to override OnLinkClicked, call the base first so normal link handling still runs, and then raise DictionaryCallEvent. The event carries the label's Schema, row index 0, state Information and ClearFlag false, which matches what a text field's dictionary key sends. I prefer this over having the form hook the label's click directly, because the form already listens to this event.

Separately, controls start out disabled in the base MonoControl until something enables them, so the click probably gets dropped before it reaches this code. The base constructor therefore has to start m_enabled as true. A test should build a form with a Label schema that has ControlLabelDictionaryMethod set, click the label's event box, and assert that exactly one dictionary call arrives for "lbl".